Test helpers that seed bookings build the Booking entity field by field, and each one does it differently. The cart setup and the customer tests each keep their own object initializer. Whenever the Booking shape or its required columns change, every copy has to be fixed on its own. Booking test data should come from one shared place, with each test overriding only the fields it cares about.

Right now CartSetup.Booking fills in a full Booking by hand. It sets country, city, currencies, amounts, FxRateToBase, timezone "UTC", a start two days out and the timestamps. CustomersTests does a thinner version with "America/Lima" and no city, which shows how the copies drift apart. AgendaTests already has a Booking builder. It takes a professional, a Place, a status and a start and end, so I'll route both places through it instead of writing another helper. In CartSetup I take a start two days ahead with a one-hour end and set CustomerId. Then I assign total to SubtotalAmount, TotalAmount and BaseTotalAmount, which are the amount fields the old code set from total. In CustomersTests I override only CustomerId and TotalAmount = 40.

I still need to check which fields AgendaTests.Booking sets by default. Timezone, city, currencies and the location type may now differ from before, and I have to confirm no test asserted on those. Once the Domain.Entities using is no longer needed in CartSetup, I can drop it. The existing cart and customer-stats tests should still pass, since they pin the totals and status counts.